The cleanup routine stops at the first file it cannot delete, such as a locked or read-only file. It then skips the rest of that folder and leaves subfolders behind. Cleanup should be best-effort instead: delete whatever can be deleted and keep going. Separately, the sc.exe call leaks its process handle.

Today the cleanup walks each subfolder and calls File.Delete on every file inside one try/catch. The first failure jumps to the empty catch, so the other files in that subfolder are never tried. Directory.Delete(subfolder, true) sits outside that try, so it runs even when file deletion has just failed, and its exception escapes into the outer catch. That stops processing of the remaining subfolders. The loop over files directly under absolutePath has the same problem: one bad file ends the loop. My fix is to wrap each File.Delete in its own try/catch and move Directory.Delete inside the per-subfolder try. A stubborn directory then skips only itself. I keep the silent catches rather than adding logging, to match the existing style.

Separately, the sc.exe helper calls Process.Start and never disposes the Process. I wrap it in a using block so the handle is released after WaitForExit. A test should lock one file in a subfolder and one at the top level, then assert that every other file and every other subfolder is removed.